The UI shell tests stop short of two things a player hits straight after their first run. One is what the footer does when START is pressed again: it should show the run-cooldown popup. The other is buying a manager (the "trap makers") on the building card once coins have come in from the run. Buying an upgrade in the economy is not covered either. Please add coverage so that these flows are pinned down as the player meets them. The coin totals before and after the purchase, the cooldown title, and the "Increase profits x3" effect of an upgrade should all be asserted.

The shell tests already script the player to the main screen and then through building and hiring on hex -1741,12477 with the BuildAndHire script. Other tests then press START from there. None of them goes on to finish a run and look at what the shell offers afterwards. That is where the cooldown popup and the manager purchase live, so those flows are untested today. The economy's upgrade purchase also has no direct check anywhere in this class.

For the run I want a reusable script, RunNorth, next to BuildAndHire. It presses the footer's mainButton and then feeds GPS locations stepping north in latitude at a fixed longitude, with waits between them so the run can register hexes. It then holds the main button to finish the run. After that it clicks through the post-run highlight, yield, replay and share screens by their button paths. Keeping it as a constant means later tests can start from "after one run" without copying the chain.

The cooldown and manager test builds on that. It presses START again and dumps the screen, where I expect titleText "RUN COOLDOWN". It dismisses that popup with leftButton and reopens the hex. Next it buys the automatorBuildingCard's buyButton and taps a neighbouring hex to clear the onboarding. The coin counts are the real checks. The run should leave countText "3,640", which is 30 plus five hexes at 722 each, and the purchase should bring that down by 250 to "3,390". Last, the text after the final "TRAP MAKERS" in the output should contain loopGO, which shows the manager is now looping. That coin figure depends on exactly five hexes counting from the locations I feed. If the hex maths or the per-hex payout changes, this is the number that will break, and the comment says why.

The upgrade rule fits better as a direct unit test than as another UI script, since driving the upgrade screen would add a lot of fragile clicking for a single multiplier. I need a GameDesign. StateTests has a non-public static Design helper. Rather than duplicate it or make it public for one caller, I reach it through reflection, which needs System.Reflection. System.Linq is needed to pick the upgrade. I build an Economy at era 0 from design.economy and buy structure 0 so there is a profit to multiply. Then I pick the first rank-0, coin-priced PROFIT_MULTIPLIER upgrade.

The edge worth pinning is that BuyUpgrade returns false while coins fall short. After that I add exactly the upgrade's cost and record the coins and profitPerHex. The purchase should then succeed, subtract exactly the cost, triple profitPerHex, and take the upgrade out of upgradesAvailable. Tripling matches the "Increase profits x3" wording, so the test ties the data to what the player reads. BigInteger arithmetic keeps the comparison exact.

In the tutorial tests I also want the coins-since-away ratio covered: a quarter share, zero, over-full clamped to 1, and a huge BigInteger numerator that must clamp rather than overflow. That class's header comment should then mention the popup's rule alongside the placement rule.